An H2U write message in the v5 protocol does not survive an XML round trip. Its XML carries only the write command's own attributes, not the common message header, and the message cannot be recreated by a serializer that needs a parameterless constructor. Serialized writes should read back as the same message.

Today, in this v5 H2UWriteMessage, WriteXml emits only the COMMAND element with StartAddress, the commit flag and the data. ReadXml likewise jumps straight to that element. Neither calls into the base class, so whatever header state the base message serializes is never written or restored for a write. The only default-able constructor takes an optional uiUnitId. A serializer that reflects for a true parameterless constructor probably does not treat that as one, so deserializing a write may fail before ReadXml even runs.

I want both methods to call base first, in the same order, so the header comes first and then the command element, and the two sides mirror each other. I also add an explicit parameterless constructor that chains to this(0), giving the same empty default. The v57 and v6 write messages get the same treatment. In v6, UnitId is also pushed back into its field after it is read. I should check whether v5 needs that too. A test should round-trip a write with a non-zero unit id and the commit flag set, then compare the buffer and the UnitId.